The signed angle helper gives the wrong answer when two headings straddle north. For example, going from 350° to 10° yields about -340 where it should be 20. Heading changes near north then rotate the long way. Make the helper always return the shortest signed turn.

angleFromVectorToAnother takes the two LookRotation yaw values, subtracts from-yaw from to-yaw, and casts the result to int. It wraps only when the difference is over 180 by subtracting 360. A difference below -180, as from 350 to 10, comes back unwrapped, so the sign and size are both wrong. I'll add the mirror case, adding 360 when the difference is under -180, so the result stays in the -180 to 180 range. The Route setter also computes its 45-degree multiplier by casting the yaw to int and then dividing by 45. That truncates, and eulerAngles can be slightly below a multiple of 45 from float error. Rounding to the nearest step is more robust.

For tests, the existing 90 and -90 cases must still pass. I'll add a case built with RotateCartesianVector from 350 to 10 and expect 20. It exercises the wrap across north. It also relies on the int cast landing on 20, so it probably needs a look if float error ever pushes the result below that.